Once a level's prefab load fails, for example because of a wrong path, that level stays reported as not loaded for good, and requesting it again does not recover. A later successful load of the same level should take effect, so levels can be retried.

Right now AddLevelPrefab calls levelPrefabs.Add(id, levelPrefab). After a failed load, a null entry for that id is already in the dictionary, so the next request for the same level runs into a duplicate key and the good prefab is never stored. GetStageAndLevelPrefabs then keeps seeing null and reports the level as not loaded. Assigning through the indexer, levelPrefabs[id] = levelPrefab, inserts or replaces, so a later load stores over the null. I'd rather do that than skip null assets at the call site, because the comment says the null entry is what makes the level show as not loaded, and that signal is still useful.

One side effect is that a second successful load now silently replaces an existing prefab. That seems fine, but I still need to check whether anything relies on the throw. I'll update the comment to say a later request stores over the null. A test should load a level with a bad path, then with a good one, and check that GetLevelPrefab returns the real prefab without an exception.